The Micro800 device data model no longer builds against the current configuration-service and I/O structure definitions. When it reads expansion modules from the structure elements, it relies on an I/O object type enumeration that is out of step with how structure elements record their type. Its configuration-changed events name operation kinds and a hint value that the event-args types do not define. Expansion modules and expansion power supplies must still be recognised when a configuration loads. Add, insert, move and delete must still raise change events with the right operation and a sensible "data changed" hint, so that listeners refresh correctly.

In this file, expansion modules are built from structure elements by switching on structureElem.IOObjectType. The case labels are IOObject.eIOObjectType.EXPANSION and POWER_SUPPLY_EXPANSION. The structure element type now keeps its type as a raw UInt16, per the comment in its constructor, so that FromPacket can hold type codes that are not members of eIOType. The labels should therefore match the element's own enumeration, IOObjectStructureElement.eIOType.Expansion and ExpansionPowerSupply. Each needs a cast to UInt16 so it stays a constant of the switched type. I prefer this to casting the property back to eIOType. The value is kept raw on purpose, and casting it would disguise unknown codes as enum values. Such codes simply match neither case and leave expansionElem null. I still need to check that the code after the switch copes with that null rather than dereferencing it.

The change events are the second problem. The add path, the insert path, the move path and DeleteExpansionIOModule each call OnConfigurationChanged with an operation kind. The names used today are Add, Insert, MoveAndSlide and Slided. The members on NEOConfigChangedEventArgs.eOperationType are AddNew, InsertNew, MoveInsert and Sliding, so each call has to use the matching one. Only the names change. The slot arguments stay as they are: GetSlotID() minus one for add and insert, oldIndex and newIndex for a move, and nulls for the slide after a delete. The action lists passed along are also untouched.

OnConfigurationChanged builds its event args with DataModelEventArgs.eHint.Declaration. That reads like a cross-reference concept, not a data-model notification. The other data-model raisers are moving to eHint.DataChanged: the I/O auto-config notification switches from Add, and the universal-port config switches from UpmConfigChanged. Using DataChanged here as well gives listeners one consistent hint. I also need to confirm that no subscriber branches on Declaration or the old hints and would quietly stop reacting.

Related edits elsewhere support this. The IOObjectStructureElement constructor now defaults configurationStructureIndex to 0. The UniversalPortConfig constructor passes an explicit null to its base. An unused CollectionUtilities using directive is dropped. The I/O framework module-category flags gain powerSupply and motion bits, and their values are chosen rather than documented. Callers of the data model may use those bits, and the chosen values should be checked against anything that persists or compares them. Other files change as well, so I will rebuild the whole solution. There may be further references to the old enumeration names.

Tests should pin down the following. A structure element typed Expansion yields an IOObjectExpansion, and one typed ExpansionPowerSupply yields a PowerSupplyObjectExpansion. An element with an unrecognised raw code creates neither and does not throw. Adding, inserting, moving and deleting an expansion module should each raise exactly one ConfigurationChanged event. That event should carry AddNew, InsertNew, MoveInsert or Sliding as appropriate, along with the expected old and new slot values and the DataChanged hint.